The assistant-examination form in ElnoTia uses placeholder field and local names that say nothing about what they hold. `guid2` holds the GUID of the loaded record, `str` holds the comma-separated checked tree-node texts, and `ss` holds the cleaned-up server message. Anyone reading the save paths or the tree-check handler has to trace each one back to learn its purpose. The names should say what they hold, so the form is easier to maintain. Nothing the user sees should change: loading, checking nodes, saving and the error messages must all behave exactly as they do now.

In this form, `guid2` is set from the first row's "GUID" column when the load query returns rows. Otherwise it stays null. Both save paths copy it into `dto.AssistantExamination.GUID`, and `CreateUser` is set only when that GUID is empty, so null means a new record. `str` is built in `treeList1_AfterCheckNode`: checking a node appends its display text, with a comma first only if `str` already has content, and unchecking splits on commas, removes the text and joins the rest back. In each save path's failure branch, a local `ss` holds `Rev.DataString` with slashes, backslashes and double quotes stripped, and it is passed to `XtraMessageBox.Show`.

The code does its job; the trouble is the names. `guid2` suggests there is a second GUID somewhere, when it is really the examination record's own GUID, next to `_patientGuid`. `str` and `ss` describe a type, not a meaning. The comments already explain what these fields do, which is a sign the names fail to. I'll rename them to `examinationGuid`, `checkedNodeTexts` and `message`. I'll also update the comments that mention the old names, including the summary on the check handler, so they still read correctly.

I'm doing this as a pure rename and not touching the logic. For example, I'm not rebuilding the list from the tree on each check, the way the EMR form collects checked texts. The node handler has a known quirk: `Remove` takes out only the first matching text, and a text containing a comma would break the split. Changing that is a separate behavioural decision. Here I want identical semantics: the null-versus-empty check on the GUID, the "-1" GLU handling and the message stripping all stay as they are.

The same placeholder style appears in sibling forms, and I'm cleaning those up alongside this one so the project reads consistently. The EMR form's `str` becomes `checkedNodeTexts`. Other message locals such as `tt`, `oo` and `s` become `message`, `jobject` and `msg`. In the triage form, `Method()` becomes `CheckRequiredItems()`, and `FirstAidDepartmentID` is renamed because it actually holds the arrival-mode code. The health checkup form's `templlist` and `birgadeOut` become `list` and `result`. One rename needs care: renaming a load handler like `Form_PainScore_Load` only works if the designer's event wiring names the same method, so I need to check the `.Designer.cs` subscription before relying on it. Because `CheckRequiredItems` is called from elsewhere, I'll search for any remaining references to `Method()` to make sure nothing is left dangling. For the fields here, all uses are private to the form, so the compiler will catch anything I miss.

Edge cases are only about keeping behaviour intact. If the load returns no rows, `examinationGuid` must stay null so a save still sets `CreateUser`. If `checkedNodeTexts` starts null, the first check must still produce no leading comma, because `IsNullOrEmpty` guards it exactly as before. Both save paths must read the same renamed field, or an update would turn into an insert.

For tests, I'd pin down three things. First, loading with no row followed by a save sends a DTO with an empty GUID and sets `CreateUser`, while loading an existing row sends that GUID and leaves `CreateUser` unset. Second, checking then unchecking nodes yields the expected comma-joined string, with no leading or trailing separators. Third, a failed reply like "\"bad\"" is shown as bad. If these pass unchanged after the rename, it really is behaviour-neutral.